Filtering in the stock screens breaks when more than one column is searched at once. In the stock list, if a balance filter is typed alongside another column, the query takes every filled box's text as a balance condition and drops the other columns entirely. In the stock movement list, typing a warehouse name throws away every other filter, takes the warehouse text from the wrong box whenever another filter comes first, and crashes when no warehouse matches. Combined filters should each apply to their own column, and a warehouse search with no match should return no rows, not an error.

In the stock list filter, when `sorgu` contains "Bakiye" the code throws away what it built and rebuilds it by joining every filled text box from `dgvStoklar.GetDoluTextBoxList()` as a LIKE against the rounded giris/cikis balance expression. Every box's text ends up matched against the balance, whatever its column, so a second filter never hits its own column. The pieces are also glued together by the balance expression itself with no " and " between them, which probably yields malformed SQL once two boxes are filled. I'll rebuild it as " and " joined clauses in which each box maps to the balance expression only if its `Name` contains "Bakiye", and to `x.Name` otherwise. I still need to check that the names of the other boxes work as bare column references in that query. The escaping through `tirnakKacir` stays as it is.

In the stock movement filter, the warehouse text is taken from `parcaStr[1]`, the second piece of the whole query string split on '%'. That is only the warehouse text when the depo box is the first filled one. After the lookup, `sorgu` is replaced outright with the depo_id condition, which silently drops every other filter. `dtDepo.Rows[0][0]` also throws when nothing matches.

I'll fetch the text straight from the depo box through `dgvStokIslem.GetAramaKutusu("depo")`, escape it the same way the query builder does, and replace only the "stok_isl.depo like '%…%'" fragment with "stok_isl.depo_id = " plus the id. That way the other conditions stay intact. Because the escaping matches, the replace target should equal the generated fragment exactly. When no warehouse matches, `depoId` becomes -1, so the query returns nothing instead of crashing or ignoring the filter. `GetAramaKutusu` has to exist on the grid control, so I need to confirm it is there or add it. Like the old lookup, the new one still takes only the first matching warehouse when several match.

Tests should pin down four cases: a balance filter combined with a stock name filter applies both, a depo filter combined with another filter keeps both whatever their order, a nonexistent warehouse returns an empty result with no exception, and a quote in the depo text is escaped consistently.